Component names, the category and the sub-category prefix for the Grasshopper components are read from the project's resource file. They are fixed identifiers, not translatable text, and should not depend on resources. Every component, including ssiFullLoadApplicationControl, should register from one code-level source instead.

Right now ssiFullLoadApplicationControl builds its base call from Properties.Resources.NamePrefix plus its type name minus the first two characters, Properties.Resources.Category, and Properties.Resources.SubCategoryPrefix joined to the localized "PS_SSI.SubCategory" text. The nickname and description already come from tGH.UI. So the fixed parts of the registration live in resources, next to UI strings they have nothing to do with. I want them as compile-time constants in one internal static class. Then the prefix, category and sub-category are checked by the compiler and sit in one place.

The sibling SSI components, ssiDOF and the ggAreaMesh components build their names the same way. They all need the same switch. I'm not touching the tGH.UI lookups. A test should pin down that each component's registered name, category and sub-category strings match what the resources gave before. Grasshopper keys on these, so a mismatch would move components or break saved definitions. I still need to confirm that "gg", "lorbeNex" and "Structure" equal the old resource values.